Pressing "back" in nested menus of the EvvorioMenu fragment often lands on the wrong menu. Instead of returning to the menu the user came from, it shows a submenu picked by the depth number out of the root menu. That entry may be unrelated, and it may not exist at all if the root is short. Going back one step should always restore exactly the previous menu, and returning to the top should give the root menu. A menu that has no data yet should start at the root rather than showing nothing.

Right now the back handler decrements `menulevel` and, when it is still above zero and we're not in quick-rule mode, sets `currentmenudata = LoadMenu.totmenu.menu[menulevel].menu1`. That uses the depth as an index into the root collection. The comment even admits it "assumes that index exists". It is only correct when the path happens to match the root entry at that position. Otherwise the user sees a sibling's children, or an index error when the depth exceeds the number of root entries. Nothing records where we came from, so the fix is to remember it. When a submenu is opened (`currentmenudata = mm.menu1`), I'll push the current collection onto a static stack, inside the same `currentmenydatasync` lock. On back I'll pop it. I prefer this to rebuilding the path from indices such as `menuindex`, because the collections are already at hand and no tree walk is needed.

There are edge cases. If the stack is empty on back, I fall back to the root menu instead of null. When the level reaches zero or below, the stack is cleared along with the quick-rule state, so stale entries can't build up. In quick-rule mode I still pop, even though `currentqikmenudata` is what gets shown, so the stack depth stays in step with `menulevel`. The setup path also needs a guard: if `currentmenudata` is null, start from the root, reset `menulevel` and clear the stack. In the quick-rule branch that shows a yes/no question and returns early, `menulevel` probably ends up one too high. I'll decrement it there, but the counting in that path still needs a closer look.

A test should open root, then a submenu, then a deeper one, and check that each back restores the exact prior collection. It should also cover paths that don't start at root index `menulevel`, an empty-stack back, and that returning to root clears the stack.